When a unit is connected but never reports its counters, the initial command loop runs forever: it spins the CPU and ties up the connection. That unit should give up after a while and close its port. It can then be reconnected from its menu.

Right now, once CommandHandle.Instance.MappingCommandInitial has run, the loop keeps pulling commands from CommandModel.Instance.GetCommand and writing them. It leaves only when ListEJCounter is non-null and its Count equals NumberEjCounter. If the unit never answers, or answers with something that never fills the list, nothing stops the loop. When the queue is empty it also spins with no pause, which burns a core. I'll start a Stopwatch before the loop. Past 10000 ms I'll call SerialPortIF.CloseComPort(moduleIF) and return. I'd rather close the port than just break out, because a half-initialised unit left connected would confuse the UI. Closing it ends the connection, and the user can then connect again. When GetCommand returns null I'll sleep 1 ms so the loop stops spinning.

Closing can now happen while ListEJCounter is still null, so the close and disconnect paths that iterate over it need null guards. The buffer splitting and the ReadString concatenation probably explain why counters never arrived, so those need fixing too. A test should pin down that a silent unit gets its port closed, and that a unit which replies fully leaves the loop normally.